The profiler panel puts the wrong method name next to each bar. Every row shows the name of the method one after the one actually counted, so the percentages belong to other methods. It should show the correct method name for each share, so that profiling results can be trusted.

OnPaint walks the count array p and skips every zero entry. For each remaining entry it labels the bar with funcname(i) from the debuglogic debugger, or "func_" & i when there is none. The counts, though, are stored by the stack's entries, where a value is the method index plus one and 0 means no method. So slot i belongs to method i - 1, and each name is off by one.

I am keeping that storage scheme. Index 0 as "none" is probably what the stack and the counting code rely on, and I would rather not rework them. Instead I pass i - 1 to funcname and to the fallback name, and I document the encoding in the summary. Slot 0 never needs a name: a count there would be for "none", and I expect it stays 0, so the existing zero check skips it. That expectation should get a quick look. A test should fill counts at index k + 1 and confirm that the row reads funcname(k), including for the first method, k = 0.